Each tick, processing of scheduled actions scans the pending list several times and checks membership in the due list, so cost grows roughly with pending items times due items and allocates extra on every tick. With many scheduled actions this slows the tick. It should take one pass under the lock while keeping exactly the same rules for which actions run, wait or are dropped.

Today the tick reads the current and most-future PatchInfo and, under the lock on _scheduled, does three things. It drops entries whose scheduling patch is neither current nor prepared. It builds the due list with Where/ToList for entries of the current patch whose Due is at or before patchInfo.Pos. Then it removes those with RemoveAll(due.Contains). That last step is a linear lookup per element, so it is quadratic, and the LINQ calls allocate each time. I also read patchInfo.Pos inside the filter for every element, where one value captured up front gives the whole tick a consistent position.

I fold it all into one RemoveAll predicate. A due entry from the current patch goes into a list allocated before the lock and is removed. Any other entry is removed only when its patch is neither current nor prepared, which matches the old filter. RemoveAll visits items in list order, so due actions keep their scheduling order, and they still run after the lock is released. The predicate now has a side effect, so it must not throw. A test should check four things. Actions from a replaced run are dropped. Those from the prepared run are kept. Not-yet-due ones stay. Due ones run once each, in order.